Every place that uses the SECS item format codes, such as ITEM_TYPE.ASCII, data_format.ASCII or data_format.BINARY, has to cast them to int before comparing, assigning or passing them. This clutters the message handling code. The format codes should work directly as plain integers everywhere.

Right now set_ccode assigns (int)MDLN.LIB.ITEM_TYPE.ASCII to ccode_fmt, and the parameter setter does the same for para_fmt. The S2F23/S2F24 code casts data_format values the same way when it compares against smsg.next, totsmp_f and repgsz_f, and when it calls HSMS.D_PutItem and HSMS.D_GetItem, and it casts a data_type value when it calls DSH_Malloc.AllocMem. The format fields and the HSMS calls work in int, so the casts are there only because the codes are enum members. I plan to make the format and data-type codes plain integer constants at their definitions. The alternative is to give the fields enum types, but that would spread across the HSMS signatures and the raw smsg.next values.

The casts then come out at every call site. That includes this file, the S2F23 handler, and probably other encoders that still need a search. Values stay the same, so the wire format should not change. Any code that switches on these as enums or calls enum methods on them will stop compiling, so the definitions need a look. A test should encode and decode S2F23/S2F24 and check that ASCII and binary items keep their format codes, and that ccode_fmt and para_fmt come out as the ASCII code.